The export path length check counts one character too many for a typical export, because the extension gets a second dot when the full path is rebuilt. As a result, valid export paths near the limit are rejected. The check should measure the real path that will be written.

The check rebuilds the target as directory, separator, name, a literal dot, then `ext`. It returns true only if that string is shorter than 248 characters. The old comment admits that `Path.GetExtension` already keeps its leading dot, so a .mp4 target is measured as "name..mp4". That makes every measured path one character longer than the file that will actually be created. A path whose real length is 247 is rejected even though it fits.

The simplest fix is to drop the literal dot from the format string and keep `ext` as `GetExtension` returns it. I prefer that to stripping the dot from `ext`, because `ext` may be used elsewhere with its dot. The comment needs updating too. One edge case is a name with no extension, which gives an empty `ext`; that now measures correctly with no trailing dot.

A test should pin the boundary: a real path of 247 characters passes and one of 248 fails.